On Mono, cardinal curves (open curves, closed curves, and filled closed curves) come out at the wrong size and place whenever the page unit is anything other than pixels. They do not line up with the lines, polygons and text drawn around them. On the Windows GDI+ runtime the same drawing is correct. The curves need to respect the page unit and the zoom on Mono exactly as the other primitives already do, so a drawing looks the same on both runtimes. The Windows behaviour must not change.

The renderer already has one Mono workaround, switched by a static flag, `pageScaleInTransform`, which is set when the `Mono.Runtime` type exists. When that flag is on, the page scale is folded into `Graphics.Transform` in `UpdateTransformMatrix`. The zoom setter calls that method again after changing `PageScale`. Text is laid out in pixel space through `BeginPixelText`, and `MeasureString` results are divided by `PixelsPerGraphicsUnit`. The snapping code also treats points as already zoomed. For cardinal curves, though, the code calls `DrawClosedCurve`, `DrawCurve` and `FillClosedCurve` on every runtime without any special handling.

The cause is that libgdiplus's curve entry points do not apply the page unit. The points get used as though they were device pixels. Lines and polygons come out right, so the defect is confined to these calls. In libgdiplus, a path drawn with `DrawPath` or `FillPath` does go through the full world-to-device conversion, page unit included. So on Mono I plan to build a `GraphicsPath`, add the points with `AddCurve` or `AddClosedCurve` using the same tension, and then draw or fill that path. The closed-curve path is created with `this.FillMode`, so filled shapes keep the requested fill rule. The open curve gets a plain path, because the original `DrawCurve` call takes no fill mode either. Each path sits in a `using` block so it is disposed, and it stays inside the existing `try` that swallows `OutOfMemoryException`. On Windows the original calls stay exactly as they are.

I could have scaled the points myself by the pixels-per-unit factor, the way the text code does. That approach would duplicate transform logic and interact badly with the page scale, which is already folded into the transform on Mono. Routing the curve through a path lets the existing transform handle everything. I could also have used the path approach on every runtime, but that risks small rendering differences on Windows, and Windows is not broken.

The flag now covers more than page scale. It also drives the pixel-space text handling and now the curve handling. I'm renaming it to `libgdiplus` so it states what it tests, not one symptom. That means every use of the old name has to change: the zoom setter, the text layout path, both `MeasureString` helpers, the point snapping that forces the zoom level to 100, and `UpdateTransformMatrix`. The comment on the field should list the three behaviours it gates. All of these uses are in this file, but a quick search of the project for the old name is worth doing.

Edge cases to keep in mind. A curve drawn with the outline's emergency pen still goes through the same branch. Degenerate point arrays should fail the same way either way, since `AddCurve` and `DrawCurve` validate points similarly, though the exception type may differ and only out-of-memory is caught. The tension value has to be passed through unchanged so the curve's shape matches between runtimes.

A test on Mono should draw a curve and a closed curve with a non-pixel page unit, such as millimetres, and with zoom both at and away from 100. It should check that the rendered bounds match a polygon through the same points. Filled closed curves should be checked under both fill modes with a self-intersecting point set. A Windows run should confirm the output is unchanged.